The EID items reader screen does not build against the current shared enum types. It still compares read results against the nested `ReadResults.Result` values and passes a local `Sex` enum to `frmFindAnimal`. It should use the consolidated hardware result type and the common sex enum, so the project compiles and behaves as before.

Right now the read worker's completion handler checks `results.ResultType` against `ReadResults.Result.TimedOut`, `Error` and `Success`. On timeout it raises a `TimeoutException` through `ReadError`. On error it passes `results.Exception` to `ReadError`. On success it starts `lookupWorker` with `results.Items`. The grid click handler opens `frmFindAnimal` with `Sex.Unknown`. The result and sex types have moved into shared namespaces: `ValraLin.Data.Hardware.Enums.ResultType` and `ValraLin.Data.Enums.CyvirenSex`. Other screens, such as the weight items grid and the birth wizard, are switching to the same types. So this file has to follow, and the mapping is TimedOut to Timeout, Error to Exception, and Success to Success.

I'm fully qualifying the names rather than adding usings. That avoids ambiguity with any leftover local `Sex` or result types. It also matches how the neighbouring hardware tiles reference `HardwareDevice`. The branch logic stays the same. A test should confirm that a timeout result still reports a `TimeoutException`, that an exception result forwards `results.Exception`, that a success result hands the item list to the lookup worker, and that the find dialog opens with unknown sex. `ReadResults` probably also needs a look, to make sure it exposes the new enum.